The bars-from-ticks command is harder to read than it should be. It checks the stored-file entry by position, as the tuple's third item, although the other fields are read by name. Its summary also cites a bare decision ID that a reader cannot follow. The command should read clearly and behave exactly as before.

Today BarsFromTicksCommand picks the stored minutes file with FirstOrDefault, matching on f.Contract and f.Source. It then decides that nothing matched by testing stored.Item3 for null. The comment above that test has to explain that a null third item means no file matched. The entry already has named fields, so I can use the name and drop the explanation. I take that field to be Path, but I still need to check the element name on the tuple type. A default tuple still carries a null Path, so the no-match test keeps its meaning and still prints "No stored minutes of …" and returns 2. I also drop "(D-069)" from the summary because the sentence stands without it.

This fits the wider tidy-up: unclear locals get renamed, bare decision IDs leave comments, and magic numbers become named constants. I am not reworking the lookup, for example into a nullable result. That would change behaviour for no gain here. A test should pin down that an unknown contract or source still returns 2 with that message, and that a matching entry still goes on past the check.